The pause/redraw handling uses two private helpers that look like user32 calls but are not. GetInputState always claims input is pending, and SendMessage ignores every message except WM_SETREDRAW. Callers should do what they mean directly, with no look-alike wrappers hiding what really happens.

Right now GetInputState returns 1 unconditionally. Its comment says there is no way to check for pending input, so the wait loop treats input as always present and processes messages every WaitMAx+1 rounds. SendMessage takes a HandleRef, pulls out the Control, and acts only when msg is 11. A zero wParam calls SuspendLayout and anything else calls ResumeLayout. Every other message is dropped and IntPtr.Zero is returned. The names suggest Win32 behaviour these helpers do not give, so a reader of the call sites, probably EndControlUpdate and the wait loop, is misled.

I'm deleting both helpers instead of adding more message codes, since extending a fake SendMessage only widens the mismatch. The callers need to change alongside. The wait loop should pump messages on its WaitMAx+1 schedule without a predicate that is always true. The begin/end update code should call SuspendLayout and ResumeLayout, and the Invalidate that the comment attributes to EndControlUpdate, directly. I still need to check each call site for other message codes. A test should confirm that suspend and resume calls stay balanced and that the control repaints once updating ends.